The dash duration timer is currently driven by the cooldown state instead of the dash itself, so a dash's length depends on whether the cooldown happens to be running. The duration should advance whenever a dash is active, so dashes last their intended time independent of the cooldown.

Right now the fixed-step update increments m_DashDurationTimer inside the DashCooldownActive block, right alongside m_DashCooldownTimer. That means the duration clock only ticks while the cooldown is running. Once m_DashCooldownTimer reaches m_DashCooldownTime and DashCooldownActive goes false, the duration timer freezes. If the cooldown is shorter than the dash, or ends first, the later duration check probably never trips. The dash's timing is tied to the wrong state.

I'll move the increment into its own block gated on DashDurationActive, so it runs only while a dash is in progress. The cooldown block then handles just the cooldown timer. I'm keeping it as a separate check rather than nesting it under either flag, because the two periods can overlap or finish in either order. A new dash still resets both timers together, and the comment should say so. A test should pin down that a dash ends after its set duration even when the cooldown runs out first, and that the duration timer does not grow while no dash is active.